The info list view sizes its columns from the length of each localized header string times a fixed 9 pixels per character. The floor values keep short headers readable, but this per-character estimate is applied six times, once per column. Whenever the font, scaling or translation changes, the widths can come out too narrow or too wide. The header width calculation should use one shared per-character pixel value instead, so it can be tuned in one place and stays consistent across all columns.

Right now each of HeaderWidth0 through HeaderWidth5 is computed as Math.Max of the resource string's Length times 9 and a minimum: 80 for the fingerprint, total hits and hits-per-month columns, 100 for the two date columns, and 330 for the host name. The 9 is a guessed average glyph width. It is written out six times, so adjusting it means touching every line and risks the columns drifting apart. Translated headers are exactly where the estimate matters, because longer German or French strings are the ones that exceed the floors.

I'm replacing the literal with avePixChar in all six calculations. I'm leaving the floors and the Math.Max structure alone, since they work and only the multiplier is the problem. I could measure each header with TextRenderer.MeasureText against lvDisplay.Font, which would be more precise. But that changes behaviour more broadly than a shared estimate does, and it still needs padding for sort glyphs and margins. A single named value is the smaller step. Because HeaderWidth values are ints, avePixChar must be an int (or be converted) for these expressions to compile.

Since no other file changes, avePixChar has to already exist, or be declared in this same file, as a field or local within reach of this method. I still need to confirm where it lives and what value it holds. If it is 9, the output is identical today. A test should check that, for a known header string, each column width equals the larger of Length times avePixChar and its floor. It should also check that short headers still get 80, 100 or 330.